LoggingStream.LogBytes carries leftover clutter: it reads the current time into a variable that is never used, and copies the decoded text into a second variable before using it. Tidy the method so it reads plainly, while the logged output stays exactly as it is.

LogBytes decodes the chunk into data with Encoding.ASCII. It then reads DateTime.Now into now, which nothing uses, and copies data into dataToLog. From there it either encrypts each carriage-return-separated line or writes the text as-is, and flushes. The unused time read and the pass-through alias are noise. They suggest a timestamp or a transformation that never happens, so I will drop both and use data directly. I am not adding a timestamp to the log. That would change the file format, and this is meant to be a behaviour-preserving cleanup, like the similar tidy-ups going in elsewhere alongside it.

Behaviour has to stay the same, including the edge cases. A trailing '\r' is still trimmed before splitting when LogEncryptor is set. Interior empty pieces still produce encrypted empty lines. The plain path still writes the raw chunk with no added newline, and Flush still runs after every chunk. A test should pin down the output of both paths for input with and without a trailing carriage return.